The component adapters cannot use the DAL interfaces they are given, such as ICoord, the POI lists and the load-combination item lists, to reach their underlying model data directly. Every getter and setter first casts the object to ILeapComp before calling ObjModelData. These casts clutter the code, and the compiler cannot check them: any implementation that lacks ILeapComp compiles cleanly and only fails at runtime. The domain interfaces should expose the ObjModelData contract themselves, so adapters can call it directly with full type checking. Copy and sharing behaviour must stay exactly as it is.

Today every accessor in this adapter converts its argument or new adapter to ILeapComp before touching the model data. The CompPOIList getter builds a CompPOIList_Adapter and copies m_obj.POIList into the object that ((ILeapComp)pPOIList).ObjModelData() returns. XYZLocation wraps m_obj.XYZLocation in a Coord_Adapter through the same cast. The XYZLocation setter clones the CoordType it gets from the cast. LoadCombItemList and the single-POI accessors follow the same pattern. The casts are there only because the domain interfaces (ICoord and the list and POI interfaces) do not expose ObjModelData themselves.

That is the real problem. A cast to an interface compiles against any interface-typed value, so the compiler gives no help. If someone passes an ICoord that does not also implement ILeapComp, it compiles and then fails with an invalid cast at runtime. The same cast-then-call pattern appears in the sibling adapters: the truck adapter, the one that handles design truck items and lanes, and others. So I mean to fix the contract rather than one file. The domain interfaces probably need to extend ILeapComp, and that part lives in the DAL interface definitions, which I still need to edit and check. Once they do, each call site can drop the cast and call pLoc.ObjModelData(), pPOIList.ObjModelData(m_obj.POIList), and so on. Calls like m_pDAL.GetID(pLane) would then accept the domain interface directly too.

I could also leave the casts in place, or replace them with `as` plus null checks. Both keep the runtime-only failure and add more noise. Another option is to declare ObjModelData separately on each domain interface, but that duplicates the contract and risks two members with the same signature. With inheritance, a call through a derived interface reference should resolve to the same implementation. That holds even where the adapters implement ILeapComp.ObjModelData explicitly, which I will confirm as I go. If any domain interface already declares its own ObjModelData, that member would hide the inherited one, so I need to look for that.

None of the semantics should change, and the comments in this file describe them. The CompPOIList getter and the single-POI getter return copies made through m_pDAL.CompPOIListTypeCopy and CompPOITypeCopy. The XYZLocation getter, the LoadCombItemList getter and the POIList getter in the later section share the stored object with the returned adapter. The XYZLocation setter stores a clone. The CompPOIList setter skips a null argument. The XYZLocation and LoadCombItemList setters have no null check. Before, casting null to an interface gave null and the next call threw a NullReferenceException. After, the direct call throws the same exception, so the null-handling difference between the setters stays as it is.

Every adapter that uses this cast pattern needs the same edit. The compiler should help here: once the interfaces inherit ILeapComp, any remaining cast is simply redundant, and any real mismatch becomes a compile error. Some of the new calls will end up with inconsistent indentation. That is cosmetic, but I should tidy it while I am in these files.

Since this is mostly a compile-time change, the key checks are behavioural regressions. Changing the coordinate returned by the XYZLocation getter should still change the record. Changing a CoordType after passing it to the setter should not. Changing the CompPOIList getter's result or the single-POI getter's result should leave the stored POIs untouched. Editing the LoadCombItemList getter's adapter should show up in the record. A setter given null should keep its current behaviour: the POI list setter ignores it, and the coordinate setter throws.